The older orders table that MainForm shows is unreliable. When the engine reports orders from a background thread, the table is updated from that thread, which throws under a debugger. The table also carries a spare blank row at the bottom. A cell whose profit returns to exactly zero keeps its old green or red colour. Double-clicking an SL, TP or entry cell can open the modify dialog twice. The table should fill on the UI thread with exactly one row per order plus the divider between market and pending orders, and these cases should be covered by tests.

The older control's OrdersListChanged handler takes the list of TerminalOrders and rebuilds OrdersDGV and its lists right away, on whatever thread raised it. OrdersManager probably raises its change from the thread that reads the terminal's orders report, not from the UI thread. So under a debugger, where Control.CheckForIllegalCrossThreadCalls is on, the first touch of the grid throws. Without a debugger the grid is still being changed from the wrong thread.

I want the control to hop onto its own thread. If InvokeRequired is true, it should BeginInvoke itself with the same list and return. I could make OrdersManager marshal its events, but the engine knows nothing about controls, and thread affinity belongs to the control that owns the grid. I prefer BeginInvoke to Invoke so the reporting thread never blocks waiting on the UI. The catch is that the update then happens later, so a caller has to pump messages before it can see the rows. This relies on the handle already existing, which is true once the window is shown.

The other fixes are small. The grid's designer settings never turn off AllowUserToAddRows, so the control appends a blank new row. That makes the count one higher than the orders plus divider. The profit cell at column 8 only gets a colour when the profit is above or below zero, so a cell that drops back to zero keeps its old colour. It needs an explicit reset to Color.Empty, and the comment there should say the row's colour shows through. Both CellContentDoubleClick and CellMouseDoubleClick send a double-click to ModifyOrderFromCell, so a double-click on cell content fires it twice. I will drop the content handler and its wiring.

In the tests, I will add a helper that puts an OpenOrders into a form, shows it and finds OrdersDGV. One test writes a Buy and a BuyLimit to the terminal folder. It then expects exactly three rows, with order numbers 201, an empty divider, and 202. The other test turns CheckForIllegalCrossThreadCalls on and restores it in a finally block. It calls OrdersManager's private OnOrdersListChanged through reflection from a separate thread and records any exception. It asserts that nothing was thrown and that the table reaches three rows once the UI pumps. The file needs new usings for System, collections, threading, ForexSpeedUp and OrdersEngine.